The app is being run on Mono, and the map control misbehaves there. When the controller window refreshes the main form to show its arrow, the map view does not redraw, so the arrow never appears. Wall lines along the map's left and top edges also come out clipped to half thickness. Both should look the way they do on Windows.

Form_Controller calls Owner.Refresh() and expects the map control to repaint along with the form. The map control sits below the form's direct children, and Mono's Refresh does not cascade to grandchildren, so it never repaints. Rather than have the controller hunt down the map control, I'll make the map control follow its own parent. I'll override OnParentChanged and, whenever Parent is non-null, hook Parent.Invalidated so that it calls Draw(). One thing needs a look: if the control is reparented, the handler stays attached to the old parent. Each new parent also adds another subscription.

For the walls, the non-door branch computes x1, y1, x2, y2 as cell index times cs. For cells in column or row 0 that coordinate is 0, and a width-2 pen centred on 0 loses half its stroke outside the bitmap. Clamping each coordinate to at least 1 with Math.Max keeps the full stroke inside. Doors drawn through DrawManage.DrawDoor are left alone. A test could pin down that a wall at x=0 or y=0 is drawn from coordinate 1. The Invalidated behaviour is harder to test, so I'd check it by hand on Mono.